When the shop closes while an asset is still being installed, any later download in the same session goes wrong. The "download in progress" state does not stay true while the new asset installs. The leftover completion of the discarded install still lowers the in-progress count afterwards. The app must report an active download correctly after a discard.

At present, DiscardDownloads forces _numberOfDownloadsInProgress to zero so that IsDownloadInProgress turns false right away. But the finally block in OnDownloadFileCompleted always decrements the count when an install ends. If the shop is discarded during an install, that install's completion still decrements once more. The count goes negative. The next InstallAssetAsync then only raises it back to zero, so IsDownloadInProgress reads false while the new asset is installing. The real fault is the double uncounting of a download that was already discarded.

I'll add a discard generation counter. DiscardDownloads increments it. Each install captures the current value when it starts and passes it to its completion handler. The handler decrements only if no discard happened in the meantime. I considered clamping the count at zero, but that would let a stale handler swallow the decrement owed to a newer download. The test uses a broken archiver and calls DiscardDownloads from AssetDownloadFinished during the first install. It then pins two things: IsDownloadInProgress is true during the second install and false after it.